The Oracle PL/SQL AST node classes still import the `Zenletia.Common.CoreAST` namespace. The procedure-call node also passes the `InitToken` field to its base constructor. Both tie the Oracle AST to that namespace. The nodes should build cleanly without it, with the same constructors and behaviour as before.

Right now the protected deserialization constructor of `OraPlProcedureCall` chains to `base(InitToken)`, and the file has `using Zenletia.Common.CoreAST;`. The CoreAST import is being dropped across the Oracle AST. Sibling files show the same pattern: `OraPlPragmaStat` makes the same edit, and an emit helper loses its CoreAST import and qualifies the punctuator names through `AnsiSql.AST`. So I remove the using here and have the constructor pass `0` to the base, like `OraPlPragmaStat`. The new `OraCreateAnyViewGrant` also passes 0, and it touches `InitToken` in its own body to force the static constructor to run.

The thing that needs checking is whether `SqlStat`'s constructor accepts an int there. It probably plays the same filler role as the `__filler` argument. I also want to know whether losing `InitToken` as an argument removes the guarantee that the language token is taken before a node exists. If it does, I should read `InitToken` in the body, as the view-grant class does. Other files that still reference CoreAST types need the same treatment, and a build of the whole project will show which ones. A deserialization round-trip test for `OraPlProcedureCall` should pin down that name, parameter list and nested calls survive.